In the contour drawing code, the brush that fills contour bands with colour is held in a variable named `strBuf`. The name suggests a string buffer, so anyone reading the fill logic has to work out from usage that it is really a `SolidBrush` used with `FillPolygon`. The colour-picking helper has a similar problem: its `allref` flag does not say what it tracks. The names should say what these things are, with no change to how maps are drawn or colours are chosen.

In two drawing methods a `SolidBrush` is named `strBuf`. The first method creates it once with `Color.FromArgb(150, 2, 23, 250)` and disposes it in its cleanup block next to `line`, `drawBrush` and `pen3`. The second declares it without a value and, inside the band loop, creates it from `fillColorList[(int)ContourPlat.TLine[ii].fColor+2]`, passes it to `pDC.FillPolygon`, then disposes it. In both places it is only ever a fill brush, so I am renaming it `fillBrush`. That matches how it is used, and it sits better beside `drawBrush`, which in the first method holds the label colour.

This is a rename only. I am not touching the index arithmetic, the comment about the +2 offset pairing with `setColorBar`, the try/catch around `FillPolygon`, or the disposal order. Any other reads of `strBuf` in those method bodies that sit between the parts I am editing need the same rename, or the build breaks. I still need to check that nothing else in either method is already called `fillBrush`. In `getColor`, `allref` becomes `allUsed`. The loop sets it false whenever some `colorSelect[layerInGroup, h]` entry is not set, and `resetColorSelect()` runs only when every colour has been used, so the new name says what the flag means.

No new tests are needed beyond what exists, since behaviour does not change. The checks are that the project compiles and that a rendered contour map still has the same band fills, with the `fColor+2` mapping unchanged. `getColor` should still reset the selection only after all `colorNum` colours in the layer have been taken.